Two problems affect the stock voucher forms in Pos_Kho. When an existing voucher is edited and its date is moved into a locked (khoá sổ) period, it still saves. Also, picking a customer does not load that customer's own price list when the price-list combo is empty.

Right now BeforeSave calls entity.CheckKhoaSo() only when IsNewForm is true. The comment says existing vouchers were already checked in PreEdit. That check ran against the date as it stood when editing began. If the user then changes the date into a closed period, nothing stops the save. The fix is to drop the IsNewForm condition so the lock check runs on every save. Re-checking an unchanged existing voucher costs little. The same guard appears in the sibling forms' BeforeSave, and those need the same change.

The customer-change handler has a similar fault. It falls back to cboMaBG.SelectFirstItem() when cboMaBG.IsEmpty or when MaBG is empty. On a fresh form the combo is empty, so the customer's price list is ignored in exactly the case where it matters most. I'll make the fallback depend only on whether MaBG is empty.

Tests should cover three cases. Editing an existing voucher into a locked date must refuse the save. Choosing a customer that has a MaBG on an empty combo must select that price list. Choosing a customer without one must still select the first item.